The test helper GetNewInstaceOfLogsManager only creates the requested log directory when the new LogsManager's default Folder is missing. When the default folder already exists, tests can point the manager at a path that was never created. The helper should make sure the given path exists.

Right now the helper builds a fresh LogsManager and checks Directory.Exists on logsManager.Folder. That is the instance's default folder, not the path argument. Only after the check does it assign Folder = path. So creating the test's own directory depends on an unrelated location. If the default folder already exists on the machine, path is never created, and whatever the manager does later with that folder will find it missing. I could set Folder before the check so the existing expression happens to read path. But that keeps the check tied to the property's setter. The condition should test exactly what it protects, so it should check path directly.

Since CreateDirectory is a no-op for an existing directory, the guard is barely needed anyway. Keeping it is harmless, and the order of assignment stays as it is. The stale comments need rewriting to match. A test should pin down that after calling the helper with a fresh, non-existent path, the directory exists and the manager's Folder equals it, whether or not the default folder exists.